When a query with a WHERE part finds no matching row in the return file, a new row element is created. The follow-up lookup for that row then comes back empty, because the new row does not carry the WHERE values. The row is left without them and the requested values are not written. Saving a screen's answers to a table that has no matching row yet must create the row, write the values, and make the row match the WHERE condition afterwards.

Today, when no existing node matches, the code builds elemTableElem with its ID child and appends it to docElem. It then sets baseNode by running CustomerInfodoc.SelectSingleNode(strXMLQuery1) again. That XPath carries the WHERE predicate, but the new element only has an ID. So the lookup cannot find it and probably returns nothing, or some other node. The column loop that follows then has no proper target. Setting baseNode to elemTableElem directly removes the lookup.

That alone would leave the new row without the condition columns, so later reads that use the same WHERE would still miss it. I keep the raw WHERE text as strWhereText1 before ToXPathLiterals rewrites conditions1. I split it on '&' and pull out each column='value' pair with a regex, undoing doubled quotes. Each pair goes onto colNameArray1 and conditionsArray1, so the existing loop writes those values too. A null WHERE and pairs that are not simple equalities are skipped. A literal '&' inside a value would split wrongly. I still need to check what the loop does when a WHERE column is also in the SET list. A test should run a save on a screen such as the Wisconsin residency screen, then select the row back by its WHERE values and check every column.